Loading a movie currently requires the caller to supply a target object that already has a Renderer. Every call also attaches a fresh player, even for a path that is already loaded. Callers should be able to load a film without a target and get a plane created for it. A reusable load should hand back the same object for the same path and survive scene changes, so the film isn't rebuilt each time.

Right now `load` takes `target` as-is and goes on to configure a MediaPlayerCtrl on it. A null target fails, because nothing creates the object or its Renderer. The `reuse` parameter exists but does nothing, so repeated loads of one path keep stacking players on the target. I'll check `loaded_movies` at the very top when `reuse` is true and return the stored object before any material or texture work happens. If the target is null, I'll create a plane primitive, which already carries a Renderer. After the control's loop and autoplay are set, a reusable load records the object in `loaded_movies` and the control in `loaded_movie_players`, then calls DontDestroyOnLoad so the entry stays valid across scene loads.

There is an edge case. A cached object could probably be destroyed by some other means and leave a stale entry behind; I'll look at whether anything unloads entries. Also, the cache is keyed by path alone, so a second call with a different target or with `white` set still returns the first object. Tests should cover three things: a null target yields a plane carrying a player; two reusable loads of the same path return the same object; and a non-reusable load adds another player each time.